Several problems show up on the application form page that builds its edit controls dynamically. Values that external web services return are cached only by service, so two fields that call the same service with different parameters end up showing the same cached result. Multi-select list fields stay editable when the item should be read-only. When a radio option is auto-selected, the wrong value is saved. The page throws an exception when there is no referring URL. The page's load event also does not run base processing. All of these should behave correctly.

The page builds controls per data item. For web-service-backed items, both the dropdown path and the textbox path look up wsCachedData by wsUniqueID alone. If two items call the same web service with different parameters, the second item gets the first item's cached return value. The parameters come from ExternalWebServiceParameters records for the item, and ResolveWebMethodParameterValue resolves them, taking the logged-in PersonID from the session. The cache key therefore needs to reflect those resolved values as well as the service identity.

I'll add a small helper that loads the parameter list for instWSDataItem.ID, resolves each value, and joins them into a string. That string is appended to wsUniqueID to form the key, and the same change goes in both the dropdown and textbox branches. I would rather keep the existing cache and widen its key than drop caching, because caching was clearly meant to avoid repeated calls. One cost is that the parameter lookup now runs even when the cache hits, which is an extra query per item. I'll also need to check where values are stored into wsCachedData. The store probably uses wsUniqueID too, and then lookups with the new key would always miss. Those stores should use wsCachedKey. Plain concatenation with no separator could in theory make two different parameter sets collide. I'll note that and probably accept it for now. The helper reads Session["PersonID"] directly, so a missing session value throws, and that needs a look.

The smaller fixes are these. In the multi-select ListBox case (case 4), the bDisabled flag is ignored, so I set Enabled to false when it is set, the same way other controls like wsDdList already do. In the radio-button branch, the code calls UpdateRecord with sValue when it checks an item. The value being recorded should be that radio item's own text, so I pass rdItem.Text. Request.UrlReferrer is null on direct navigation or when the browser strips the referrer, and the code dereferences it unconditionally. I'll guard it and fall back to an empty string. Finally, OnLoad creates the provider and DataSubmission but never calls base.OnLoad(e), so the Load event handlers never fire. I'll call it at the end, after those fields exist, so the handlers can use them.

Testing should cover the following. Two items share one web service but resolve to different parameters, and each shows its own result; items with identical parameters still reuse the cached result. A disabled multi-select renders disabled. Auto-selecting a radio option stores that option's text. Opening the page with no referrer does not throw. Load handlers fire.